In the nationality (DM_QuocTich) data access methods, the single-record select and the list select copy the projected result into a local variable and then return that variable. This adds noise without doing anything. Make the code shorter and clearer, with the same results and the same error handling.

Both methods call a stored procedure wrapper, such as ctx.usp_DM_QuocTich_Select(obj.Ma), and project each row into a DM_QuocTichEntity. The single-record method finishes with First() and the list method with ToList(). Each stores the result in a local (val or lstItem) and returns it on the next line. Those locals are never read anywhere else, so I'll return the LINQ expression directly inside the existing try block.

Nothing about evaluation timing changes. First() and ToList() still run before the method returns. The comment about ToList reading every row before the result set closes still holds. The surrounding try/catch stays as it is, so an empty result from First() still throws inside the try and reaches the same catch. The projected fields and the types the methods return don't change, so no callers need updating. A test only needs to confirm that one record and a list of records come back with the same values as before.